In the main window, View > Lookup records does nothing, and the "View lookup record files." button on the lookups panel does nothing either. So although registration lookups are logged each month, nobody can see that log or jump from it to a vehicle. Choosing the menu item should show the lookups panel, with no header button highlighted and no list menu. The button should let the user pick a month's log from the data folder and list its date and registration rows. Clicking a row should then open that vehicle.

The lookups region already handles a click on a dgLookups row by opening the latest purchase invoice for that registration, or else its sale-or-return record. Nothing fills the grid or brings up PanelLookUps, though, because tsmiLookups2 and btnViewLookupRecords have no handlers. For the menu item I set ButtonState to ToolButtonState.Lookups, call SetMenu(Nothing) and SetVisibilities(PanelLookUps). No header button stands for lookups, and SetButtonColour takes a button to highlight. Rather than change SetButtonColour to accept "none", I pass it btnHeaderCashBookPayments and then put that button back to Maroon on WhiteSmoke, which are probably the plain colours. I still need to check that SetMenu copes with Nothing.

For the button I point OpenFileDiagLookUpLog222 at MdbFolder, filter it to csv, clear FileName and stop if the dialog is cancelled, which leaves the grid as it was. Each non-blank line is split on commas into a DataTable with Date and Registration columns, and that table becomes the grid's DataSource. A line with more than two fields would make Rows.Add throw, so this relies on the log being written as date,registration. A test should look up a registration so fmInvoiceLookup writes the month's log, then choose the menu item and check that the panel is set to show. Since fm1 is never shown in tests, that check has to read the control's own visible flag. Finally it should list the file, check the row and click it to open the vehicle.